The view model method that creates database update scripts is misspelled as "CreateDbUpdateScrupt", so callers in the form and tests have to use the typo. A local in the update method is likewise spelled "dbUdpateScript". Several list view models also name their locals "returnTypes" or "appPermissions" when they hold order types, printer types, layouts and the like. The names should read correctly and match what they hold, with no change in behavior.

The public create method in the DbUpdateScript view model is spelled CreateDbUpdateScrupt. It splits the payload on lines that hold only "GO" and posts each piece, or the whole payload once, returning true only on success statuses. Because it is public, renaming it to CreateDbUpdateScript is a breaking rename. Every call site has to move with it: the form that shows "Error creating DbUpdateScript" on failure, and the four test call sites covering GO splitting, refusal, and bulk creation. Other callers still need a check. The local dbUdpateScript in UpdateDbUpdateScript is private, so renaming it and its use in SerializeObject changes nothing outside the method.

I am making the same kind of cleanup in the sibling list loaders. Each names its deserialized list returnTypes, or appPermissions in the layouts case. I rename each list and loop variable after its element type and keep the null check and add order as they are. These are renames only, so I add no new test. The existing tests, updated to call CreateDbUpdateScript, should still compile and pass.